When an uncaught Java exception hits our handler, it only logs the thread id and stack trace and then swallows the exception. The app keeps running in an unknown state and crashes go unnoticed. It should log, then end the process the normal way.

Right now UncaughtException writes a debug log entry with the thread id and throwable.StackTrace and returns. Nothing else happens: the exception is not rethrown or passed on. Because it is swallowed, the platform never runs its normal crash path, so the app keeps going after a failure it cannot recover from. I want to keep the log line as it is and then give the same thread and throwable to the default handler, which ends the process. I also want to update the summary comment so it no longer says the exception goes nowhere else.

The main risk is recursion. If this class is itself installed as Thread.DefaultUncaughtExceptionHandler, reading that property inside the callback returns our own handler, and the call would loop forever. I need to check how the handler is registered and whether that path keeps the earlier handler first. That probably ties into the other files. I should also guard against the default being null. A test should throw on a background thread and check two things: the log entry is written once, and the process ends instead of continuing.